The HD-2D battle look has two framing problems. The sun glow in the post effect is placed in screen space, so on screens wider than 16:9 it drifts away from the spot painted on the background art. The turn zoom also anchors on the unit's home rectangle rather than where the unit actually rests in the viewport, so the framing is off. Both should line up with the art at any aspect ratio.

Right now the camera setup adds an Hd2dPostEffect to the environment camera and sets only its Owner, so nothing the camera code controls reaches the post shader. Each frame the camera takes its position from restPosition plus slide and sway, but the post pass gets no per-frame data about the sun. A sun given in screen-normalised coordinates ends up wrong once the frame is wider than the art, because past 16:9 the extra width is bars and not more art. My fix is to have the camera code create the material itself from Shader.Find("Hidden/Hd2d Post") and keep it on the effect. Then, each camera update, I set _Hd2dSun, with x rescaled around 0.5 by FrameWidth(aspect), y taken from look.SunPosition, and z used as an on/off flag from look.HasSun. The effect's Material might be null, or look might be missing, so I guard both cases. I still need to check that Hd2dPostEffect exposes a settable Material and that the shader reads _Hd2dSun.

For the zoom, the anchor currently comes from home.center. I want it to come from RestViewport(stage.GetHomePosition(unit)) instead, so it matches the camera's rest framing the same way the sun does. CappedZoom and HudFreeArea stay as they are. To test this, I would check that at 16:9 the sun x stays unchanged, that at wider aspects it pulls toward the centre, and that HasSun false sends z = 0.